HistogramDT equality treats two histograms as different when their counter values are the same but held in separate list instances, as happens when the same histogram is loaded twice. The counter values should be compared by content, so equal histograms compare equal.

Right now HistogramDT.Equals compares CounterValues with ==. For a collection, that only tests whether both sides point to the same object. Two histograms loaded separately, with the same id, session, pressure, pressure type and counters, still come out unequal. The method's own doc comment states this limitation. The same problem probably exists elsewhere; the Photo comparison on the patient container is one case, since a byte array compared with == is also a reference check.

I want to keep the reference check as a fast path. It also covers the case where both sides are null. When both are non-null, I fall back to an element-by-element SequenceEqual, which means importing System.Linq. If only one side is null, the result is unequal. I'm not going to swap in a null-safe helper or override list equality; the inline form stays close to the existing expression. Tests should cover equal content in distinct lists, differing counts or values, one side null, and both null.